The merge engine cannot drive the main window in its current state. The preview, label, progress, tree-node, item-count and merged-folder-count events carry shapes that match neither the places that raise them nor the form handlers that consume them. Its folder lists and duplicates table also start out null, so the first merge step can fail before anything is copied. I want a merge run to report each source, its folder, percentage progress, per-folder item counts and a per-source status line to the window. The merged-file tree should show each merged top folder once, with its item count.

Right now the library declares its UI events with single-argument or parameterless delegates. The preview events each take a wrapper object such as BrowseMailItems or BrowseTaskItems. The label and item-count events take one preformatted string. AddNodes and MergedFolderCntUpdate take nothing at all. The merge code raises these events with concrete values, though. When the destination is created it raises the node event with the new file name, the root flag, the subfolder list, a count of 0 and the root node text, currently through something named `ak` whose role is unclear. The folder-merging path wants to raise it the same way for each top folder. None of those calls fit the declared delegates, so the event contract has to be restated.

I am making each delegate carry the raw values as separate parameters rather than reintroducing wrapper objects. Several options were possible, such as keeping single-object payloads or passing one formatted string and letting the form parse it. The callers already hold the individual pieces, and the form needs them separately to fill list-view columns, tree nodes and grid cells. LabelUpdate gets the source index, the path and the folder name. ProgressUpdate gets an integer percentage. UpdateItemCount gets a long count plus the folder name. AddNodes gets the folder text, the root flag, the subfolder list, the total and the parent text. MergedFolderCntUpdate gets the merged folder count. With the wrapper types gone, the two PrinoVex using directives probably have nothing left to resolve, so I am dropping them. I still need to confirm nothing else in the class depends on them.

The second problem is nulls. subFolderList, folderList and uniqueItemList are declared but never assigned here. The first thing the root-node path does is subFolderList.Clear(), and the per-folder path calls folderList.Add. Both throw unless some other code happened to allocate the lists first. m_DupItemsDataTable has the same issue. I am initialising all four at declaration. m_objCompareTable stays null on purpose, because its own comment says callers must not assume it exists.

I also want a status string per grid row for the current source. So I am adding an UpdateDGVStatus delegate, raised through UpdtPstStts, held in a private field of that type. The field's name, `aq`, is unclear, and I need to check how UpdtPstStts reaches it.

In the other files, the root-node call moves to addingNodesEvent and clears folderList first. Otherwise names remembered from an earlier run would stop top folders from getting nodes in the next run. mergePSTItems only adds nodes for top folders that exist in the destination, because in contacts mode the other folders are never created. The same subFolderList instance is cleared and refilled for every merged top folder and handed to the handler when that folder gets a new node. The form handler therefore has to consume it synchronously and must not keep the reference. I still need to check this in the form code. Every form handler also has to be rewritten to the new signatures, and the designer must wire them.

A test should build a fresh library instance and start a merge without a NullReferenceException. It should subscribe to every event and assert the argument values and types that arrive, including an integer progress value and a long item count. It should run two merges in a row on the same instance and confirm the top folders get nodes again. It should merge two sources that share a folder name and see one node whose count is updated. In contacts mode it should confirm that non-merged top folders produce no node.